Under Mono, filtering the claims grid until no rows remain can still end up in the CurrentCellChanged handler. The handler then reads the current row of an empty view and fails. With no rows, the settlement grid should simply keep its previous filter, as it already does on .NET.

Today dataGrid1_CurrentCellChanged returns early only when dataGrid1.CurrentRowIndex is negative. Past that check it takes the BindingManagerBase for the grid's data source and member, and casts x.Current to a DataRowView so it can filter the settlement grid down to the selected claim. Under Mono, an empty view probably does not always drive CurrentRowIndex negative. It can stay at 0, so the handler reaches x.Current while there is no row behind it and fails.

The simplest fix is to also return when pogled.Count is 0. That check means "no rows" no matter how the grid reports its position, and it keeps the documented behaviour of leaving the settlement view's filter unchanged. I am keeping the CurrentRowIndex check for the normal case. A test should filter the grid down to nothing under Mono and confirm that no exception occurs and that the settlement view's row filter stays the same.